The sun's horizon checks in the skydome are wrong whenever the horizon sits above the dome's centre line. The sun is reported as below the horizon in the wrong positions, so it cannot correctly be treated as partly risen (centre hidden, top edge visible). The below-horizon flags should follow the real horizon height on both sides of the centre line, so that sunrise and sunset lighting switch at the right moment.

Right now both mSunFullBelowHorizonPitch and mSunCenterBelowHorizonPitch come from Atan of Y/X on a normalized vector built from SkydomeRadius and the horizon height. The full-below value also subtracts half of SunSize from the height. Whenever Y is negative, the result is negated, so each pitch ends up as an absolute value and is never negative. In this pitch convention, positive means below the dome's centre, and Update compares "greater than means below". That makes a horizon raised above the centre turn into a positive pitch, as if it were sunk by the same amount. The sun's thresholds then sit on the wrong side, and the flags flip at the wrong angles.

The fix is to negate the Atan result every time instead of only when Y is below zero. For heights below the centre, this gives the same positive pitch as before. At the centre it gives zero. Only horizons above the centre change, and they now get a negative pitch. Both values get the same treatment, and the comment needs to state the sign convention. A test should set a raised horizon and pick a sun angle where IsSunCenterBelowHorizon is true while IsSunBelowHorizon is false. One example is a horizon 600 high on a radius-800 dome with a sun 60 high, at SunZenith 23.7.